The private field behind the post-recording video state is named as if it meant "a video is being captured right now". In practice it only marks that post-recording video mode is active, and the code already carries a comment admitting the name is a misnomer. Give the backing field a name that says what it actually represents, so readers stop confusing it with the separate "currently recording" flag. The public property and its behaviour must stay exactly as they are.

Today `_isCapturingPostRecordingVideo` is set to true together with `_captureVideoNextRecording` when post-recording video starts. It is cleared in `SavePathAnalysisDefinitionToLayout`, and it is checked in `SetPostRecordingVideoFilePath` to ignore file-path callbacks that arrive after the mode has ended. A distinct field, `_currentlyRecordingPostRecordingVideo`, already tracks whether a recording is actually running. Next to it, the "isCapturing" name reads like a duplicate of that flag, which is why the guard carries an apologetic comment. I'll rename the field to `_isInPostRecordingVideoMode` and drop that comment, because the new name makes the check self-explanatory.

I'm deliberately leaving the public property `IsCapturingPostRecordingVideo` untouched. Renaming it would ripple into any callers or bindings elsewhere in the project, which would need a look, and the goal is only to make this class read clearly. This is a pure rename, so the places I need to update are the backing declaration, the property accessors, the guard, the place where the mode is entered, and the reset in `SavePathAnalysisDefinitionToLayout`. I should search the file for any remaining uses so nothing still refers to the old name. There is no behavioural change to test. The existing behaviour worth pinning is that a file-path callback arriving after the definition is saved is ignored.